The ServerV2 mapper classes that convert between the connection types and the ServerV2 contract types each build the new object into a local variable and then return that variable on the next line. The temporary adds nothing and breaks with style across the mappers. Every such Map method should return the newly built object directly, with mapping behaviour unchanged.

The ERPDialogConfig mappers, one for each direction, share a pattern with many sibling mappers in the ServerV2Mapping namespace. After the null guard, each builds the target with an object initializer, stores it in a local (result, retVal or destination), and returns it at once. Nothing is done with the local in between, so it is pure noise. I will fold each of these into a direct return of the initializer expression.

The null check that returns null stays where it is. Property assignments, and the nested mapper.Map calls and null-conditional Select projections in other mappers, keep their exact form. Nothing observable changes: same property copies, same order, same null propagation. I am editing the whole family together (permission rules, scan profiles, import configurations, menus, view configuration and so on) so the style stays consistent. Existing mapping tests should pass unchanged. The useful checks are that null in gives null out and that every property round-trips in both directions.